In TweenController, the loop variables in Start and PlayTweens have names that say nothing or mislead. The name obj is used for RectTransform values in one loop and for BGTween components in the next loops. The stage loop in PlayTweens uses i, which is a queue type and not an index. This makes the staging logic hard to follow and easy to misread during maintenance. Each variable should be renamed for what it holds. Behaviour must stay exactly the same: the same tweens are collected, and stages play in the same order with the same waits.

Start collects every RectTransform under this object with GetComponentsInChildren, keeping only active children plus the object itself. It adds each one that has a BGTween to tweenObjects, then records each distinct QueType in queTypes. PlayTweens goes through queTypes in ascending order. For each stage it plays every BGTween with that QueType, through BGTweenQueue.PlayQueue when that component exists and through Play otherwise. It tracks the largest delay and takes the duration of the last tween in the stage, then waits Delay + Duration. The problem is only the names. obj means a RectTransform in one loop and a BGTween in two others, and i suggests an index when it is really a queue type compared against QueType.

I'll rename the RectTransform array and loop variable to rects and rect, the BGTween loop variables to tween, and the stage variable to queType. That way the lambda a => a.QueType == queType reads correctly. The t in OrderBy, the a in Where, and the Delay and Duration locals stay as they are, since they are short-scope or already clear. I'm not adding a local to cache the repeated GetComponent<BGTweenQueue>() calls or changing the structure at all. That would change more than naming, and the goal is a rename with zero behavioural effect. The existing comments about stage ordering and the last-object duration still describe the code accurately, so they stay.

Edge cases don't change. An empty queTypes still yields no stages. The duration is still the last tween's, not the maximum, and I'm leaving that alone because it is documented. Nothing outside these two methods should reference local names, so nothing else needs updating. A test, if one exists or is added, should pin down that stages play in ascending QueType order and that the wait equals the largest delay plus the last tween's duration, both before and after the rename.